The design-table wrapper classes, such as DBC_Ranking_Reward, reach the shared loader through a static member called `ggt`. That name is cryptic and does not say it is the loader's singleton. The member is being renamed to `instance`, so every generated table class has to use the new name or the project will not compile. Lookups by id, First, Select and RawCount should keep working exactly as they do today.

Every table class, including DBC_Ranking_Reward, has the same static API. GetById checks a per-class dictionary keyed by the converted int id and falls back to the loader on a miss, adding the result to the cache. First, both Select overloads and both RawCount overloads go straight to the loader with no caching. All six call sites reach the loader through `DesignTableLoader.ggt`. The unclear `ggt` is the only thing to fix here. The generic calls, type arguments, predicates and the caching logic stay as they are. I am not adding an alias or wrapper that keeps `ggt` alive. Keeping both names would leave two ways to reach the singleton, and the generated classes should all point at one clear name.

This has to be consistent across the project. DBC_Type_Item, DBC_Type_PetUse, DBC_Type_ItemUse, DBC_Type_StageGrade, DBC_Type_Linenotice and DBC_NPC_Spawn_Zaha need the same rename, as do other table classes. Any remaining reference to `ggt` will fail to compile once the loader drops it. I still need to search for callers outside the table classes and check the code generator's template, so regenerated files do not bring the old name back. A test should confirm that GetById returns the same object on a repeated call, that a null result is cached, and that Select and RawCount agree on the row count.